The "who made this" button handler and the countdown-finished alert in the timer tick both show a message box and then convert the dialog result to a string with a culture argument. The result is never used. That culture-taking conversion on an enum is deprecated, so the file probably gets compiler noise, or fails to build under strict warning settings. The two dialogs should build cleanly and behave exactly as they do now: same text, title, button, icon and default button, with nothing else affected.

In `__main_btquem_click` and `__main_timer2_tick`, the code calls `MessageBox.Show(...)` with the author text or the "Contagem regressiva encerrada!" notice. It then chains `.ToString(cul)` onto the returned `DialogResult`. That string is thrown away. The handler returns `_ret`, which stays an empty string. So the conversion does no work. Its only effect is that it calls `Enum.ToString(IFormatProvider)`, an overload that is obsolete. That likely causes a compiler warning, or an error if warnings are treated as errors. It also suggests the result matters when it does not.

The fix I'm going with is to drop the trailing conversion and let the message box call stand alone as a statement. I considered switching to the plain `ToString()` or to assigning the result somewhere. But nothing reads the result: both dialogs have only an OK button, so there is no choice to act on. Keeping any conversion would just be dead code. The rest of each handler stays as it is. That includes the `try`/`catch` with `ShowError` and the use of `cul` for parsing and formatting elsewhere in the timer tick, which is real culture-sensitive work and stays.

The timer path matters most. The alert must still appear after `__main_timer2.Enabled` is set false and the decrement variables are reset to "0". `__main_crono02.Text` must still be refreshed to the zeroed display afterward, because `MessageBox.Show` blocks until dismissed either way. A test should check two things. The build has no obsolete-member diagnostics for these handlers. Each dialog still shows its exact text, title, OK button and exclamation icon.